Rallies against the AI don't play like tennis. The ball comes off the court far too lively. On a deep ball, both the AI and the player work out a meeting point well behind the baseline and run back there. The AI only ever hits deep corner to corner, so it never pulls the player out of position or wins a point with a forced error.

I want three things. The bounce should be lower and more believable. Deep balls should be met no more than about 1.6 m past the baseline. The AI should sometimes attack with a short, wide ball, and a player who can't reach it properly should lose the point on a stretched reply.

In getMeetPoint the AI steps the ball forward with gravity and the constant force. At a bounce it scales the vertical speed by courtBounce and halves the spin, and it stops once the bounced ball is falling and at or below hitHeight. courtBounce is 0.7. At that value the ball kicks high, and a fast deep ball takes a long time to fall back to hitting height. The point it lands on can therefore be well past the baseline. Nothing limits how deep that search goes. The rally strategy has a similar gap: it always aims at x 1.5–3.5 and z 8–11 toward the other side, so there is no shot that stretches the player.

I'll drop courtBounce to 0.375 and strokeReach to 0.7 in both stroke scripts so the AI and the player predict the same ball. I'll also widen aiReach to 1.5 and stretchReach to 2.2. The stop condition gets a second way out: after the bounce, stop as soon as |z| reaches 13.5, which is roughly 1.6 past the baseline. I could lower hitHeight or clamp the run target afterwards instead. I'd rather stop the simulation there, because then the meet point is a real position of the ball on its path and not a guess. The same condition goes into the player's script.

For the attack, once shotCount is above 2 the AI has a 25% chance to aim short and wide: x 3.3–3.9 on strategySide and z 5.5–7.5, with 3 added to the speed. The error roll comes after this, so an attack can still turn into an error. That is acceptable. x 3.9 stays inside the singles line. On the player side, a volley must not be chosen while returning a serve. isReturning should clear on contact, and shotChosen should reset when a swing starts, not when it ends. The AI's comment now claims it also won't volley a return, so the AI's own volley check still needs a look to confirm that holds.

The tests should cover three things. First, a full point: it opens player, AI, player, every ball before the last lands in, and the point and score follow the last ball. Second, the AI's short wide ball: it should leave the player out of position, and the stretched reply should go out, giving the AI a forced error with no unforced error counted. Third, a net-cord serve should be run for where it actually lands.